The photo-capture handlers on this page have two faults. First, the "is photo capture possible" guard checks the same gallery-pick capability twice. It never checks whether a camera exists, so on a device without one the user doesn't get the "Photo Click is not Supported" message, and the handler carries on into taking a photo anyway. Second, every time a captured or picked photo is read into a byte array, the file stream it opens is left open. Camera-guarded handlers should show the message and stop when no camera is present, and each read should close its stream once done.

Each capture handler in this file initialises CrossMedia and builds a filename from a Guid plus the date. It then guards with !CrossMedia.Current.IsPickPhotoSupported && !CrossMedia.Current.IsPickPhotoSupported. Both sides of the condition are the same property, so the second one adds nothing. The guard only fails when gallery picking is unsupported, and camera availability is never asked about. Because the alert text talks about clicking a photo, and these handlers appear to take pictures, I think the intended check was IsCameraAvailable. I'm going with that single check and not an "IsCameraAvailable && IsTakePhotoSupported" pair. The duplicated condition was clearly meant to express one idea, and IsCameraAvailable is the one that stops the handler on camera-less hardware. Permission failures are probably still reported by the later take-photo call, but I should check how that call behaves when it returns null.

The byte-array reads all follow the pattern file.GetStream().CopyTo(ms). GetStream hands back a new stream on every call and nothing ever disposes it. Across repeated captures that leaks file handles. On some platforms it can also hold a lock on the file. I'll wrap each read in using (Stream stream = file.GetStream()) stream.CopyTo(ms). The MemoryStream keeps its existing using block, and the ToArray result still goes to imageArray or imageData, so callers see the same bytes. The preview line ImageSource.FromStream(() => file.GetStream()) is a different case. The image source calls the lambda and controls the lifetime of that stream, so I leave it as it is. Adding using there could hand the image a stream that has already been closed.

The same two problems turn up in the other pages of the project, so I'm fixing them together. Those pages also compare dt.Rows[0][n] != "" directly. That is a reference comparison between object and string, so I'll change those to compare ToString() with "". DBNull.ToString() returns the empty string, which means null image columns will correctly skip setting the image source. The stream fix relies on System.IO being imported for Stream. This file already uses MemoryStream without qualification, so the import is probably there already, but I should still confirm it on each page.

These are UI handlers calling device APIs, so testing is mostly manual. On a device or emulator with no camera, the capture buttons should show the alert and go no further. On a normal device, capture, preview and upload should behave exactly as before. If I can mock the media plugin, a test should check that the guard returns when IsCameraAvailable is false, and that the stream the mocked file returns has been disposed after the byte array is built.